The progress bar's report and show delays should come from the report module's own configuration, not the shared model-layer configuration. The UI tuning values (chart animation and zoom speed, background task bar width and count, progress bar delays) are meant to be owned by the report module. The model configuration should not carry UI timing. All three ways of building a task progress bar should pick up the report module's delay values, so that changing them in one place affects every progress bar.

Each of the three `TaskProgressBar` constructors sets `mReportDelay` and `mShowDelay` from a bare `ReportConfig.ProgressBarReportDelay` and `ReportConfig.ProgressBarShowDelay`. That bare name probably resolves, through a using directive, to the model-layer config class. The report module now has its own `ReportConfig` under its `Config` namespace, which is where these UI timing values belong. So the bare name points at the wrong owner. The rest of each constructor stays as it is: the lock object, `mLastValue` and `mLastMaxValue` at -1, and the `SetProgressBar` call.

I could add a using for the report module's config namespace, but then any file that also imports the model config would see two `ReportConfig` types and the bare name would become ambiguous. This file lives inside the `Report.MainReport` namespace, so writing `Config.ReportConfig` reaches the report-side class without touching the imports. The chart and back-task-bar code gets the same qualification. The Editor back task item spells out the full `Report.MainReport.Config.ReportConfig` because it sits in a different namespace.

One edge case: the chart code keeps using bare `ReportConfig.DisableAnimations`. Not every setting moves, so I can't rewrite every `ReportConfig` reference blindly. Only the delays, speeds, widths and the back task maximum count get qualified here. A test should build a progress bar with each of the three constructors and check that both delays match the report module's configured values, so no constructor is left reading the old source.